The external tools (mkvmerge, mkvpropedit, ffmpeg, ffprobe, ffplay, sox and others) are launched from the application folder. The path to each tool is currently wrapped in literal quote characters before it is handed to the process launcher. Launching should work, including when the application folder contains spaces, without the quote characters getting in the way of how the tool path is resolved. The fix is needed everywhere a bundled executable is started.

In `RunMKVMergeExeAndWait`, `RunMKVpropeditExeAndWait` and `RunFFMpegExeAndWait`, `MyCommand` is built as `Path.Combine(AppContext.BaseDirectory, ...)` with a `"` added at each end. It is then passed to `RunExeBG` on a LongRunning task. The same pattern, using `""""` or `Chr(34)`, appears across the project wherever `StartInfo.FileName` or a `ProcessStartInfo` is filled in. The quotes were added so that paths with spaces would work. But `FileName` is meant to hold a plain path, and the launcher probably quotes it itself when it builds the command line. Quote characters embedded in the string can probably upset path resolution, for example the check for whether the path is rooted, and then the tool is not found.

The fix is to pass the bare combined path and drop the manual quoting. I want this to be consistent, so I'll apply the same change in every helper and class that launches a bundled exe, including `clsDRMeter`, `clsBGWorker`, `clsFileStats`, `clsConvertToHEVC`, `frmMpegH`, `uctrlChannelDelays`, `uctrlChannelVolumes`, `clsFfplayPlayer` and `clsChapterHelper`. I'll leave argument strings alone. They still quote the file paths inside them, and those quotes belong to the target program's command line.

Before I finish, I need to check the bodies of `RunExeBG`, `RunExe`, `RunFFMpegExeBGAndGetOutput`, `RunExeBGAndGetOutputAsync` and the `PlayFile` and `clsFfplayPlayer` callers. If any of them join the command and the arguments into one string, for example for a shell, they would now need to add the quoting there. Some comments still say the path "is quoted" and will be stale afterwards. A test should launch each tool from an install folder whose path contains spaces and confirm that the process starts and exits normally.